When a player has already transformed one of the tower's "glitch" objects, such as the floor 7 statue that becomes gems, and later reloads or returns to that section, the saved transformation should show up as soon as the section loads. The object should appear in its transformed form: the first object is hidden and the second is visible. There is currently no automated check of this restore-on-load behaviour, so a regression could leave players looking at an untransformed statue despite their saved progress. This needs test coverage.

The tower tests already drive whole sections through OpenTower, using Room, Interactable, Part, Child and Set to wire controllers by hand. What they do not cover is the chess-room glitch object, F7LeftObjectInteractableController. That object has to read its persisted state from TowerPersistenceRepository when the section loads. If the stored state is the interactable ID with "_transformed" appended, it should switch firstObjectReference off and secondObjectReference on. I want a test that pins this down, because the behaviour depends on load order. The repository state has to be in place before the controller initialises, so I seed it in the pre-open callback through SetInteractableState, and wire the controller in the section callback.

The controller needs a few serialized references set for it to run without null errors: towerInteractableSO, both object references, firstObjectRenderer and glitchTargetRenderers. It probably also wants a collider, so I add a BoxCollider. I give the statue and the gems plain MeshRenderers and start the gems inactive, which mirrors the authored default. I also register the controller in t.Interactables under the room key, so the tower treats it like any other interactable. I reuse the F1MainHall room name rather than inventing a floor 7 room, because only the interactable's ID and state matter here. The controller type needs the ChessRoom namespace import.

The assertions are the whole point. After the section loads, the statue must be inactive and the gems active, with no command run. If the controller only applied the transformation in response to a Look or Use command, or only during a glitch animation, this test would catch it. Whether the controller applies the state in Awake, Start or a load hook still needs a look. If it does so after a delay, the test may need EngineLoop.RunUntil rather than immediate asserts.